The Sift component in DataComponents.Filter still declares its inputs, its two default outputs and any extra outputs the user adds with the older Access.List mode. The other data components are moving to Access.Twig, so Sift is now inconsistent with the rest of the library and may not match how the current Grasshopper2 API treats list-level parameters. Sift should take its list and pattern as twigs and produce twigs on every output. Its defaults and its sifting behaviour should stay as they are.

Right now Sift registers the "List" and "Pattern" inputs with Access.List and Requirement.MustExist. It also creates two default generic outputs with Access.List. DoCreateParameter builds a new GenericParameter with Access.List whenever the user adds another output. Sibling components such as Weave, SwapItems and FragmentList are being moved to Access.Twig at the same time. Some of them are also moving from Requirement.Required or MomentarilyNeeded to MustExist, and from Optional to MayBeMissing. Access.List looks like the legacy name for the same list-level access that Access.Twig now expresses, so Sift should follow.

The change is mostly mechanical. Every place that declares an access mode has to switch, and that includes the dynamic output path in DoCreateParameter. If I miss it, outputs the user adds later would disagree with the two defaults. The requirements in Sift already use MustExist, so nothing there needs to move. The default values stay as they are: the fruit list, and the pattern 0, 0, 1, 1, which sends the first two items to output 0, the next two to output 1, and then repeats. The Grasshopper2.Graphics using no longer seems needed, so I'll drop it, but I still need to confirm the file builds without it.

Process is not part of this edit. I still need to check that it reads the inputs with GetTwig and writes twig outputs in a way that matches the new declarations. Weave, for example, reads with access.GetTwig(0, out Twig<int> pattern). A test should run the default inputs and confirm that output 0 gets Apricot, Banana, Eggplant, Lemon and output 1 gets Cherry, Dewberry, Lime. It should also check that an output added by the user carries Twig access.